The step that sends AT@SEC:STATUS_INFO builds its command with `testcommandsharp.IAT`. Inside the test classes, the name `testcommandsharp` can mean a variable or member rather than the namespace, so this reference can fail to resolve. It should always reach the namespace type so the project builds, without changing which command is sent.

Right now the block creates a `testcommandsharp.IAT`, sets `IAT_Action` to `testcommandsharp.IAT.Action.DataPipe`, puts "at@sec:status_info()" in `Data`, calls `Build()`, and logs the send. C# looks up a simple name among locals and members before namespaces. Elsewhere in these tests, `testcommandsharp` is also a variable name: a comment in another test mentions "the caller's testcommandsharp" being passed to an `Execute` call. So wherever such a name is in scope, `testcommandsharp.IAT` is read as member access on that object, not as the namespace type. I still need to check what this class actually has in scope.

I could rename the variable or member, but that would spread across many tests. A using alias would work too, but it adds an indirection to each file. Writing `global::` on the namespace is the smallest local fix and is clear on its face. Both the constructor and the `Action` enum reference need it. The sibling test that sends STORE_TIMESTAMP needs the same treatment. The checks are that the project compiles and that the command's action and data are sent exactly as before.